The device reader classes keep the printer they are reading in a field called `bx`. The name says nothing about what it holds. It appears in every reader, across HP, Ricoh, Konica Minolta, Xerox and other manufacturers, so anyone reading or extending a model-specific reader has to first work out what `bx` means. The field should get a name that plainly says it is the printer device being read, used the same way in every reader. What each reader logs, reads over SNMP or HTTP, and records as counters and supplies must stay exactly the same.

Each reader's constructor takes a `PrinterDevice` and stores it in `bx`. Every later operation works through that field. In the HP LaserJet P1505n reader that means:
- the debug log line;
- the loop in `LoadSuppliesList` that marks each supply's maximum capacity as unknown with -2;
- the model switch in serial-number lookup;
- both SNMP serial reads;
- the page counter read and the two `Statistic.AddCounter` calls.

The field is probably declared once in a shared base reader class. That is why every subclass can use it without declaring it, and why the rename has to be done everywhere together.

The new name is `printerDevice`, the same name the constructors already use for their parameter. Inside the constructors the parameter shadows the field, so the assignment and the log line must go through `this.printerDevice`. Otherwise the parameter would be assigned to itself and the field left null. A bare `printerDevice` elsewhere in a constructor, like the Ricoh URL building, still reads the parameter. That is the same object, so those lines can stay as they are. Outside the constructors there is no parameter or local of that name, so the bare `printerDevice` resolves to the field.

I considered the alternatives the code suggests. I could rename the constructor parameter and avoid the `this.` qualification, but the parameter name is already the clear one. I could add a `printerDevice` property that forwards to `bx`, but that keeps two names for one thing and does not remove the confusing one. A straight rename of the field and its uses is the smallest change that gives one clear name.

The risk I need to check is shadowing in other readers. I have to look for any method with a local or parameter already named `printerDevice` that also used `bx`. After the rename, such a method would silently read the local instead of the field. I also need to check that no code outside the reader hierarchy reaches `bx` directly. The helper behaviors, such as `BusinessInkjet2300`, `BusinessInkjet1200` and `HPLaserjet600`, receive the device through their constructors. So they should be unaffected, apart from their own internals, which still need a look. The base class declaration and every remaining manufacturer reader must change in the same step, or the project will not build.

Behaviour must be identical, and I will keep the logic untouched:
- the model switch still lowercases the model;
- the serial number still falls back to the second OID when the cleaned value is blank after removing spaces;
- the total counter still copies the single mono reading as both its total and its mono value;
- comments like "-2 marks the maximum capacity unknown" stay accurate.

The build is the first check, since any missed `bx` fails compilation. Beyond that, tests should pin down the following with a stubbed SNMP source:
- a reader created with a given device actually uses that device, so the field was assigned in the constructor and not shadowed. A model string of "LaserJet 600" in any case should route to the `HPLaserjet600` behaviour;
- the blank-serial fallback is still taken;
- the total and mono counters are added against the same device with equal values.